Language names from getLanguageNameIn do not come out in the requested language. Asking for German's name in "de_DE" should give "Deutsch", but the result follows whatever language the host is running in. The language picker therefore shows wrong, mixed-language labels.

getLanguageNameIn saves the thread's CurrentCulture, switches it to a culture built from the locale code (with "_" turned into "-"), and reads DisplayName from ci, or from ci.Parent when ci is not neutral. It then restores the saved culture. The problem is that DisplayName is localized from the UI culture, not from the formatting culture. Switching CurrentCulture has no effect on the name, so it depends on the machine's UI language. It also briefly changes number and date formatting on the thread for no reason. This matters because other work here makes decimals in the config be written invariantly under a German system.

The fix is to save, switch and restore CurrentUICulture in the same places and leave the rest of the method alone. I do not want to touch CurrentCulture at all. The null check after the constructor can never be true, but I am not changing it here. Depending on the runtime, DisplayName may still not be localized, and that needs a look. A test should check that getLanguageNameIn for the de_DE culture with "de_DE" returns "Deutsch".